In the device query method, the local that holds the complete SELECT statement is named `sqlTableName`, although it contains a whole query with joins and a WHERE clause rather than a table name. This misleads anyone reading or maintaining the method. The variable should be renamed so the name says it holds a SQL statement, and the query and its results must stay exactly as they are.

The method builds a query string with string.Format. It selects `fieldKeyAlias.TrimEnd(',')` from a UNION ALL of B010 and B011, left-joins C002, C001 and B016, and appends `where`. It then replaces "dbo." with `UnionNameDB` and passes the result to `SQLHelper.sqlQueryString` along with `parameters`. The local carrying all of this is called `sqlTableName`. That name suggests it holds only a table identifier, which makes the later `Replace` call and the execution call read oddly. I'm renaming it to `sqlStr`, a name that plainly means a SQL statement.

This is a pure rename. The format template, the "dbo." replacement, the parameters and the null/empty check that returns "00000006" all keep their current form. The variable is declared, reassigned once and consumed once in this block, so I change exactly those four references and nothing else. I should search the rest of the method for any other use of `sqlTableName` that probably needs the same rename. No other file depends on a local variable. A test that runs this query and checks the returned rows should pass unchanged, and that would confirm the behaviour is the same.